Our C# overrides of getObjectSaveVersion get the maintenance version as an out argument, so they never see the value the caller passed in. The parameter should be ref instead, in the same way across every drawing and solid-history wrapper class.

In OdDbViewRepDetailDefinition, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value from the native side. It forwards it to getObjectSaveVersion with out. That forces the override to assign it and hides whatever value came in. The public override signature is probably being changed to take MaintReleaseVer by ref, and this call site has to match or it will not compile. I will switch the argument to ref and correct the comment to say ref. The comment's main point still holds: whatever the override writes stays in the local parameter and does not reach the native caller.

The same edit has to be made in every other director that forwards pMaintVer. That includes OdDbViewRepOrientation, OdDbViewRepOrientationDef, OdDbViewRepModelPlaneDef, OdDbViewRepSectionDefinition, OdDbShHistory, OdDbShFillet and the other history nodes. Each of their doc comments should say ref as well. One history class also needs its decomposeForSave director to pass exchangeXData as out rather than ref, so it matches that override. A test should check that an override reading pMaintVer sees the incoming value, and that the int save version still comes back correctly.